The boutique customer and curtain rope scripts are hard to read. A local for each item the customer puts on has an unclear name. A boolean on the rope does not say what it guards. The bomb spawn has a cast that adds noise. I want clearer names and less clutter, with no change in behaviour, so the fitting flow is easier to follow.

In the customer's fitting method, each display item's name is looked up as a child transform, that child's sprite is activated, and the child's SpriteRenderer color is set to the item's current color. The local holding that child has an opaque prefix that says nothing about its role. I'll rename it to say it is the piece the customer is now wearing, and update the comment that mentions it. That comment notes that an unmatched name leaves the lookup null. The rename doesn't change that, and I'm not touching that behaviour here. On the rope, the flag is set once the state manager's fitting state is requested while in SELECT with the rope at its Y limit, and it is cleared when the rope is released. A name that says a fitting was already requested reads better than a generic method-call flag.

For the bomb, the explicit GameObject cast on Instantiate is probably redundant, because the generic overload returns the prefab's own type. That only holds if bombPrefab is declared as a GameObject, and I still need to check that declaration before dropping the cast. Nothing else should change. A manual check should confirm that the bomb still spawns at scale 2 once voltage goes past 100, and that selected items still appear in their colors. It should also confirm that holding the rope at its limit starts fitting only once until the rope is released.